The end-to-end test harness no longer works with the current build layout and runner. It resolves the repository root one folder too shallow, so fixtures under the repo aren't found. The fake cloud endpoint isn't the stubbed behaviour the tests need. Seeded shade rows carry blank values that the app rejects or mishandles. Tests are not forced to run serially. The suite must run green and deterministic again.

Stage derives Repo by climbing four levels from Application.StartupPath. The test binaries now sit one directory deeper, so that path lands inside the build tree and anything resolved from Repo breaks. I need five levels. With Repo correct, ServeCloud can launch the repository's own stub, stubs/cloud/serve.py, with the port and folder, instead of Python's bare http.server module. The stock module only serves files, so a script in the repo is probably where any response behaviour the client expects has to live. Serve probably still puts the interpreter in front of the arguments, but I should confirm it handles a quoted script path as the first argument. The written GDATA_Config.xml and the returned URL stay as they are.

Shade rows are currently seeded with "" for MSC_COL* and any column whose name contains NAME, and "0" elsewhere. The blanks probably trip parsing or conversion in the code under test, so every column gets "0". MSC_AUTOID, MSC_ITEMHDR_PRODNAME and MSC_MRP are still overwritten right after, so only unset name and colour columns change.

In the entry point, the runner does not honour "-parallel none". It needs "-parallelMode none", or Stage's shared servers and config file could race. A test should pin down that a cloud-mode case actually fetches the list through the stub and that imported shades land with the expected values.